The print action always reports "Print terminated!", even when the d7Print call on the project fails. Users get told the print worked when it didn't. A failed print should show a failure message and stop instead of claiming success.

Right now the print handler builds an argument array inline, passes it to NewLateBinding.LateCall for "d7Print" with copy-back flags set to true for both arguments, and then pops up "Print terminated!" without condition. Because the array is a throwaway, anything d7Print writes back into the print-infos argument is lost. Nothing looks at the outcome. So a print that fails looks the same to the user as one that succeeds.

I'll keep the argument array in a local so the copy-back from LateCall can be read afterwards, and put its second element back into oPrintInfos. Then I read ReturnCode from it late-bound. If oPrintInfos is null or ReturnCode is below zero, I show "Process Failed!" and return early, so the success message never appears. I'm assuming a negative ReturnCode means failure; I still need to confirm that against the d7Print contract. A test should cover three cases: a negative ReturnCode gives the failure message, a null print-infos object gives the failure message, and a zero or positive code still gives "Print terminated!".